The SMU primitive classes are full of explicit casts that add nothing. Every range and power check that throws an exception wraps the traits qualifier in a cast to `ResourceQualifier` just to read its `Name`. Nearby code has the same kind of noise: casts in sweep-mode conditionals, interface casts, and `QualifiedDoubleBase` casts. These casts make the validation code hard to read and set off redundant-cast warnings. Please remove the casts that are not needed in these primitives. Validation behaviour, the exception types thrown and the resource name they report should all stay exactly as they are.

In this base class each guard follows the same pattern. `VerifySource`, `VerifyCompliance`, `AssertPowerInRange`, `VerifyPulseBase`, `VerifyPulsePeak`, `VerifyPulseCompliance`, the bipolar pulse polarity check, and the two pulse power checks each get a limit from `Traits`. They compare the absolute value against it and, when the value is out of range, throw an Smu exception. That exception takes `((ResourceQualifier)Traits.Qualifier).Name` plus the limit, or the negative and positive limits. The cast is the only noise; the limit lookups and comparisons are fine.

The fix relies on `Traits.Qualifier` already having a static type that exposes `Name`, which probably makes the cast an identity conversion. Before I drop the cast, I need to confirm the declared type of the `Qualifier` property on the traits interface. I also want to check that nothing derived from it hides `Name` with a different member. If either were true, the cast would be choosing a different member and removing it would change which name ends up in the exception. If `Qualifier` were typed more loosely and the cast were a real downcast, the code would not compile without the cast. The compiler will catch that case, so I only need to watch for the hiding case.

I could wrap this in a helper, something like a qualifier-name property on the base class, so each throw site gets shorter. That is a second refactoring on top of cleanup, though, and the sibling primitives use `PrimTraits` and `SyncTraits` instead of a single `Traits`. A shared helper would not fit them evenly. Writing `Traits.Qualifier.Name` directly reads clearly and matches how the other primitives will look after the same cleanup.

The same sweep covers the other primitives. The V-sweep class has the same qualifier cast in its source, compliance and power checks for both `PrimTraits` and `SyncTraits`. It also has casts of `x` to `ISmuPrimVSweepIntrinsic` and `ISmuSyncVSweepIntrinsic`, which can go if `x` already implements both interfaces statically. The I-sweep class adds `(SweepMode)` casts in conditionals such as `LinearSweepMode.Double.Locus.Equals(value) ? LinearSweepMode.Double : LinearSweepMode.Single`. Without the cast, the two branches need a common type, either because they share one or through target typing toward `wi.Mode`, so the language version and the declared types of those static members are worth checking. The pulse-width code has `QualifiedDoubleBase` casts on `current.Clone()` and on `candidate.Value`. I remove only those where the static type already provides the member. The casts on `current` in the comparisons can stay unless the compiler shows they are redundant.

Edge cases are few, since none of the conditions change. The comparisons stay strict, using `>` against the limit or `<` in the pulse-width step logic. The pulse checks still pass `-max, max`. The bipolar check still runs only when `pulseBase * pulsePeak < 0.0`. `AssertPowerInRangeForPulseBase` still computes `limit` from `GetMaxIComplianceForVPulseBase` before it throws. The only real risk is overload resolution or member lookup changing silently where a cast was doing real work, and that is why I check the declarations before removing each one.

For tests, I mainly want the build to compile cleanly, with no new warnings, across every primitive. Existing tests that push a value past the source, compliance, pulse base, pulse peak or bipolar limit should still get the same exception type, carrying the same resource name and limit values. If a test already asserts on the name or message text, it pins this down. If none does, I would add one per exception type that checks the reported name matches the configured qualifier. For the sweep-mode setters, a test should confirm that setting the locus or series still picks Single or Double correctly for both linear and log modes.